The image-shape code still tests a tubing system's drawing mode against the old TubingSystemDrawingModeKeys.Schematic value. Drawing mode comparisons elsewhere in the project now use DrawingModeKeys.系統図. Schematic systems need to be recognised the same way everywhere, so that image sizing and page placement stay correct for them.

ResetImageShapeSize and the code that places the shape both branch on whether _ownerCollection.TubingSystem.DrawingMode equals TubingSystemDrawingModeKeys.Schematic. In that case the shape is sized to fit 80 units along its longer side, or it goes on the system's SdoPage rather than the active floor's page. Elsewhere, systems are now created with DrawingModeKeys.系統図, and the Excel export already tests against that value. So these two checks should compare against the same enum. Otherwise they risk not matching for schematic systems, or not compiling if the old enum goes away.

I am only swapping the constant. The branches themselves stay as they are. I should still search the rest of the project for leftover uses of TubingSystemDrawingModeKeys and the PpgGlobalModule drawing-mode enums. A test should build a schematic system and check two things: the image shape is scaled to the 80-unit rule, and it lands on SdoPage, not on a floor page.